The rule and status records compare against and default to bare string literals such as "nail-rules", "local" and "sieve". These are repeated wherever they are used, so a typo or a later rename could quietly break matching. The wire values should come from one shared place.

SieveStatus.RunningOurs checks ActiveScript against the literal "nail-rules". VacationRecord defaults Backend to "local", and AnsweredByServer compares Backend with "sieve". RuleRecord does the same with "all", "incoming" and "manual". Each literal is a wire value that has to agree with the JSON and with the server, but nothing ties these copies to one another. I'll point all of them at named constants on Rules: RulesScript, LocalBackend, SieveBackend, MatchAll, Incoming and Manual. Using const strings rather than an enum keeps the JSON shape and the ordinal, case-sensitive comparisons exactly as they are. The doc comments say only "sieve" counts and that "Incoming" would not.

The constant values have to match the old literals byte for byte, or defaults and matching will shift. Tests should pin a few things: Backend defaults to "local", AnsweredByServer is true only for "sieve", RunningOurs is true only for "nail-rules", and AppliesTo defaults to incoming plus manual. Any other places that still use these literals probably need a look too.